The Thieving page view model carries two leftover aliases for the skill tree button, a global-boost "active" flag and a global-boost activate command. They only forward to the shared skill tree members and blur them with the real global boost state. Drop them so callers use the skill tree members directly.

Right now ThievingViewModel exposes IsGlobalBoostActive, which just returns HasSkillTree, and ActivateGlobalBoostCommand, which just returns OpenSkillTreeCommand. The doc comment calls this "the tree button". The names suggest global boost behaviour, but they sit next to the real boost state: HasActiveGlobalBoost, GlobalBoostCountdown and the GlobalBoost banner. That is misleading. The inherited HasSkillTree and OpenSkillTreeCommand from SkillPageViewModel already say what they mean, so I'm deleting the aliases rather than renaming them. Once ActivateGlobalBoostCommand is gone, the System.Windows.Input import exists only for the ICommand return type and can go too.

Anything bound to the old names has to move over. The Thieving view's XAML probably binds the tree button to them, so I'll check and rebind it. The FarmingHuntingThievingTests case should assert HasSkillTree and execute OpenSkillTreeCommand. It should still show that this navigates to a SkillTreeViewModel whose signature nodes include thieving_silent_step.